The Start button on the dental processor control is wired straight to the `Start` method, so any click runs the whole processing routine as-is. Clicks should go through a dedicated click handler, so that the button's behaviour can be kept apart from the processing entry point and managed there.

Right now the connection logic in the control's `Connect` switch, case 16, casts the target to `buttonStart` and subscribes `Start` directly to its `Click` event. That couples the UI event to the processing routine. `Start` has to carry a click-handler signature, and any check or state change that should happen only on a user click has nowhere to live except inside `Start` itself. The other buttons around it, such as `buttonCancel_Click` and `buttonClearExisting_Click`, already follow the convention of a per-button handler.

I will subscribe a `buttonStart_clicked` handler instead and leave `Start` as the thing it calls. The handler itself probably still needs to be written in the code-behind, with a signature compatible with `RoutedEventHandler`, because this file only contains the wiring. I also want to confirm that nothing else still relies on `Start` being attached to the event. A test should check that clicking `buttonStart` runs processing exactly once, and not twice through leftover wiring.